When I drag the histogram slider on a panel linked to others, the linked panels shift by the wrong amount. Their offset seems to be figured in raw slider units, not in the units the edit boxes show. Linked panels should move by the same visible amount as the dragged one.

In HistogramSlider_MouseDown the drag's start point goes into m_iSaveMin, m_fSaveMid and m_iSaveMax, read straight from m_slider's GetMin/Mid/MaxSliderValue. The comment says OnSliderChanged works out the linked panels' offsets from these saved values. The linked panels also snapshot their own current values, and those are probably in edit units. If so, the start points are in one scale and the values they are compared with are in another, so any non-identity mapping between slider and edit values makes the offsets wrong.

The smallest fix is to pass each reading through ConvertSliderValueToEditValue at mouse-down, so the snapshot is in edit units, and to update the comment to say so. Converting inside OnSliderChanged instead would touch more code, and I still need to confirm it already treats current values as edit values. m_iSaveMin and m_iSaveMax look like integers, so I should check the conversion's return type for rounding. A test should drag one linked panel under a non-trivial scale and check that the other panels shift by the same edit-unit amount.